In the garage daily digest, the day's base-currency expense total sits in a local called `cost0`. The name says nothing about what it holds, and it is easy to confuse with the `cost` flag that masks it. It should get a descriptive name so the digest reads clearly. Behaviour must not change.

In GarageDailyDigest, the day's submitted and amended EXP documents are summed into a decimal named `cost0`. Later that value is passed to Mask together with the `cost` visibility flag as the last field of the money section. Having `cost0` next to `cost` makes it look like a variant of the flag, or a stray numbered temporary, when it is really the expenses figure. I'm renaming it `expenses`, which matches the comment above the query. This is part of a wider tidy-up of cryptic local names in the garage code, such as short SQL-string names and a one-letter masking helper.

This is a pure rename. The SQL, its parameters and the masking condition stay the same. Only the declaration and its single use in the DTO construction need editing. I should check that no other local in this method is already called `expenses`. Existing digest tests should pass unchanged. At most, a test can pin that expenses still appear only when `cost` is true and are null otherwise.